The score-array extraction code that compares a target window of the HCI image against a reference pixel uses four bound variables whose names are misleading. Names like startXSrcClamped and endYSrcClamped suggest source-image coordinates on specific axes. In fact the X-named ones hold output row limits and the Y-named ones hold output column limits, and a comment exists only to warn readers about this. Please give these bounds names that say what they are, so the clamping and the loops read correctly without the warning. Behaviour and output must stay exactly the same.

Right now the extraction sets up four integers: startXSrcClamped at 0, endXSrcClamped at Height, startYSrcClamped at 0 and endYSrcClamped at Width. These are indexes into the output ScoreArray, not source coordinates. The X pair bounds output rows and the Y pair bounds output columns, which is backwards from what the names suggest. When the window, widened by overScanPixelsEachDirection, starts above the image, startXSrcClamped grows by the negative startYSrc. When it runs past the bottom, endXSrcClamped shrinks. startXSrc and endXSrc adjust the Y-named variables in the same way. The result is that every clamping block touches a variable whose axis letter is the opposite of the source value driving it. The loops then use the X pair for y and the Y pair for x.

The cause is only naming, and that naming is the trap. Someone "fixing" the apparent mismatch would likely swap axes and break the extraction. The existing comment admits the names are odd, and I'd rather remove the need for it than keep it. I'll rename the four to startOutputRow, endOutputRow, startOutputColumn and endOutputColumn. These names say which array they index and which axis, which matches how they are used: rows multiply by Width to form outputIndex, and columns offset within a row. I'm not touching startYSrc, endYSrc, startXSrc or endXSrc. Those really are source-image coordinates on the axes their names claim, so they already read correctly. Restructuring the code into a rectangle type or a helper would be more invasive than a pure rename needs, and it would risk changing behaviour.

The edge cases to preserve are the same as before. If both starts stay non-negative, the start output bounds stay at 0. The top overscan loop fills score 64 for rows below startOutputRow, across the column range. sourceIndex begins at startYSrc times imageHci.Width, and outputIndex at startOutputRow times Width. A window that overruns both sides must still grow the start bounds by the underflow and shrink the end bounds by the overflow amount. Because this is a mechanical rename, every comparison (<, >, and the -1 offsets) stays as it is.

Every use has to move together: the declarations, the four clamping adjustments, both loops, and the outputIndex and usedOutIndex calculations. Any remaining uses further down in the method still need a look, for example a bottom overscan fill that probably relies on endOutputRow. The explanatory comment about odd naming goes away. Related renames in sibling code (imagePixelsPerFoamPoint, groupNumber, leftBound, radiusSquared, emptied) follow the same spirit and are independent of this one.

A test should pin the ScoreArray contents for windows that overscan the top-left and bottom-right corners of a small synthetic image. It should check that out-of-frame rows above the image get 64 and that interior scores match the chroma, hue and intensity maximum. Comparing results before and after the rename for a few window positions confirms nothing shifted.